The integration test classes (journal, reports, admin, bills and others) each carry their own private copies of the same small setup chores. These include making a unique tag, inserting a customer account under an account-tree node, inserting a sellable item, opening a session logged in as the seeded admin, checking that a print page returns a PDF, and writing a grid's focus state. The copies have started to drift, for example in the account tree and in how the PDF is read. I want one shared way to do each chore, so tests stay short, consistent and easy to add.

Right now each test in the journal tests builds its own tag with Guid.NewGuid().ToString("N").Substring(0, 8). It inserts accounts through a private Account(name) helper hard-wired to acc_p_id 123, and it opens a session with new Site() followed by s.LogIn(). The opening-balance test inserts its capital account with a raw SQL string under tree 211 because the private helper cannot take a tree. The reports tests have their own Account(name, tree). The bills tests have their own Item and IsPdf. The admin tests go further and carry their own field scraper, callback poster, UniqueID finder and Login(user, pw). The same insert text lives in several places, and the copies already differ.

The Site class is already shared by all of these tests, and it already offers Inputs, Owner, Beside, Name, Callback and Scalar. So the natural home for the remaining chores is there too. I'll add static helpers on Site. Tag() returns the eight-character unique suffix. Account(name, tree = 123) inserts with get_acc_no(tree,1) and returns the id. Item(name) inserts an item with its piece unit. LoggedIn() returns a Site already logged in as the seeded admin. Focus(index) produces the grid state string "{\"f\":0,\"p\":0,\"s\":[],\"n\":false,\"e\":null}" with the focused row filled in. The default of 123 keeps the journal tests unchanged in meaning. The reports tests pass their trees (211, 31, 123, 41) explicitly.

The alternative the code suggests is a common base class for the test classes. But Site is already the thing every test instantiates, and static helpers avoid coupling the xunit classes to an inheritance chain. Promoting the admin tests' own Fields and Callback is also unattractive when Site.Inputs and s.Callback already do that job. Moving the admin tests onto the shared ones removes a parallel implementation instead of blessing it.

The PDF check is the subtle part. The journal test reads raw bytes via s.Http.GetAsync and decodes the first four as ASCII, and the bills test does the same with a length guard. I'd rather write Assert.StartsWith("%PDF", s.Get(path)). That works only if Get returns the body as text whatever the content type, and does not throw or redirect on a non-HTML response. I still need to check that. The marker is plain ASCII, so any sane text decoding keeps it intact at the start. Once no test touches s.Http directly, the System.Net.Http and System.Linq usings in the journal file go away, as do the now-unused usings in the other files.

The capital account in the opening-balance test used to be inserted without returning id. Through Account it will return one, which I simply discard. It is still looked up by name through the hf cbVal, so behaviour is the same. LoggedIn() must log in with the same credentials the old LogIn() defaulted to. The admin tests called Login("admin", "admin") explicitly, so I need to confirm the default is the seeded admin. It is also worth checking whether any admin test logs in as a different user, and leaving that one on an explicit path if so. Each test must still dispose its session, which the using blocks keep.

The tests themselves are the pin. After the move, the journal entry test should still show the debit and credit rows with bill_id -2 and the entry on report_daily. The print page should still start with %PDF. The opening balance should still reopen with amount 250 after the CUSTOM|1 callback. The receipt voucher test should behave as before. The reports and bills suites should pass unchanged in their assertions, which confirms the shared helpers reproduce what the private copies did.